The sync code hard-codes the 60-second late-report window in two places: where a client prunes its unsynchronized queue and where the host accepts reports. Other parts of the mod use the same window. These copies can drift apart. The window should come from one shared value, with behaviour unchanged.

Today the client, while not the server and not yet synchronized, drops pending observations older than Now - 60. The host queues a report only if its time is between received - 60 and received + 2. The comment at the client prune refers to the window Events accepts. The stats side also keeps finished fights past the first 40 only if they are from this session and ended within 60 seconds of now. Because each place writes the literal itself, changing the window in one spot would quietly break the others. I'll point all of these at EncounterRecorder.LateReportSeconds. I'll leave the +2 future tolerance and the 4096 per-sender cap alone, because they are separate limits.

The value must stay at 60, so the comment about "60 s before" remains true. A test should pin the edges. On the host, a report exactly LateReportSeconds old is queued and one just older is rejected. On the client, anything older is pruned before sync.